Pre-receiving units from a document line at a dock (the ent_PreingresoDoctoIngreso page) takes folios, but the pallet labels it prints do not come out as one label per folio showing that folio and the product. If I pre-receive 2 units, I expect 2 folios and 2 labels, each with its own folio number and the product code, so operators can stick the right label on each pallet. Normal set (conjunto) labels must keep printing exactly as they do today. The pre-receiving flow also needs an automated check so this does not break again.

The label is built in GeneraEtiqueta_Class.Conjunto. That method already takes an optional bPreingreso flag, so the pre-receiving page probably goes through it. However, the method sets _TipoDatos to 8 no matter what the flag says. The flag is accepted but has no effect on which kind of data the label template is filled from. Pre-receiving labels are therefore probably resolved as ordinary set labels. That would explain why they do not carry the pre-receiving folio and product the way a folio label should.

The fix I want is the smallest one the code already points to. When bPreingreso is true, _TipoDatos becomes 2; otherwise it stays 8. I could add a separate method for pre-receiving labels, or have the page call another generator. But the flag exists precisely to tell the two cases apart, so branching on it keeps a single entry point and a single file-naming path. Because bPreingreso defaults to False, every existing caller that does not pass it still gets 8, so ordinary set labels are unaffected. I still need to check that data type 2 really maps to the folio and product fields in the label-building code. I also need to check that nothing else in Conjunto assumes type 8 after this point.

The behaviour to protect lives in the receiving integration tests, so I'll add a case there. It works on the existing 'C7' fixture from CreaRecepcion. It turns on PreIngreso for the fixture's receipt type 9300 and sets CantidadImportada to 10 on document C7DI1 so there is quantity to pre-receive. It then links C7DI1 to transport C7RT1 in RecepcionDoctoIngreso. The page asks for the label with receipt type 1, so ConfiguracionIngreso needs a row for type 1 in bodega 1, compañía 1. If none exists, I copy the 9300 row under type 1. I remember whether I inserted it, so the finally block removes only a row the test created, and a real configuration is never deleted.

Cleanup also has to change. Pre-receiving writes rows into Preingreso, and nothing in LimpiaRecepcion removes them today. So I'll add a delete from Preingreso for documents like 'C7%' next to the other history and reception deletes. That stops reruns from piling up folios or colliding.

The test drives the page as C7ADMIN. It filters by bodega 1 and document C7DI1, and asserts there is no server error and that the line "1 C7P1 Caja C7" is listed. Then it enters quantity 2, picks printer C7ZEBRA and accepts. It asserts no server error again, and that exactly 2 Preingreso rows exist for line 1 of C7DI1.

The key check is the queued label file, C7ZEBRAC7ADMINConjunto00.txt. I clear it before the run and read it at the end. Its content must be exactly two blocks, each "^XA", then "^FD" with the folio, then "^FDC7P1", followed by a trailing blank line. The first block uses Min(Folio) for the document and the second uses that value plus one. This pins both the count (one label per folio) and the content (folio and product, not set data). It also pins the order and that the two folios are consecutive. Skipping the test when running in another domain follows the pattern the other tests in the class use.